In `GetDisplayText`, the guard that hides text for dirty formula cells starts with an unclear operand, `DirtyFlags.Cells.GetValueAt.l`. It is not obvious what it tests. The guard should plainly mean "some cell is marked dirty", so the rule is easy to read and trust.

Today `GetDisplayText` returns null when three things hold: the first operand is false, `DirtyFlags.Cells.GetValueAt(row, column)` is true, and `CellLayout.GetFormula(row, column)` is non-null. Otherwise it takes the else path. The first operand reads as a member hung off a method, and the comment only says "the flag checked first is false", which explains nothing. The intent is probably a cheap short-circuit: skip the per-cell lookup when no cell is marked dirty at all. I'll express that as `!DirtyFlags.Cells.Spans.IsEmpty`, because `Cells.Spans` is how other cell stores expose their marked ranges. I'll also reword the comment to match.

I could drop the first operand entirely. The per-cell check would still reject unmarked cells, but every call would then pay for that lookup, so I keep the short-circuit. I still need to confirm that `Spans.IsEmpty` is true exactly when no cell is dirty. Otherwise a dirty formula cell could show stale text.

A test should pin three cases:
- A dirty formula cell returns null.
- The same cell returns text once it is no longer marked.
- A dirty cell without a formula still returns text.